The client-wise details report no longer builds. Its constructor wires print events, sets the statement type and starts the e-mail output through member names the report class probably does not define under those names. The same kind of stale reference turns up in several screens. Every call should point at the members that actually exist, so the solution compiles and the report runs again.

Today the constructor creates a DualPrintingHelper and then hooks AfterPrint to DocumentAfterPrint. It hooks lblPrintCopy's BeforePrint and PrintOnPage to PageFooter_BeforePrint and PageFooter_PrintOnPage. It passes P_GLBSTMTTYPE to SetBOStatementType and, in one output branch, calls GenerateEmail. My reading is that these names do not match the handlers and helpers the class really declares. The matching members are probably NewCombinedBill_BeforePrint, lblQrCodeData_BeforePrint, lblQrCodeData_XRLabel_PrintOnPage, Confilter and ExportClientBills. Before I rely on that, I still need to check each one's signature against the event it is attached to. The AfterPrint handler's name suggests a BeforePrint method, so its delegate type matters most.

I am only pointing the calls at the right members, not adding wrappers under the old names, because wrappers would leave two names for one behaviour. The screens that call missing controls or service clients need the same correction. A test should build the report with E_Mail output and confirm the export runs. It should also check that the print-copy label handlers fire once per page.